Several test method names start with a prefix like J42_, and sibling suites use J39_ to J44_. The prefix says nothing about the behaviour under test and clutters test output. The names should read as plain descriptions of behaviour, with no such tag.

In FlappyTests, two [Fact] methods carry a J42_ prefix ahead of an otherwise descriptive name, for example J42_AfterTheVideoTheEndScreenPaysTheCoinsAgainAndShowsNoAd. The prefix is unclear. It groups nothing that the class name does not already group, and it makes test runner listings harder to scan. The same pattern appears in MiniGamesMenuTests (J39_), MiniGamesListTests (J40_), SmashTests (J41_), WatchOutTests (J43_) and MonkeysTests (J44_). So I am dropping the prefix across all of these suites together, so the naming stays consistent rather than leaving some classes tagged.

The fix is only a rename. The method bodies, such as the Scena() setup and the PlayerPrefs keys, stay untouched, so behaviour cannot change. I could have turned the tag into a trait attribute. Nothing suggests anything filters on it, though, so plain removal is simpler. Within each class the stripped names must stay unique, and they do. Any filter or script that selects tests by the old names probably needs a look.